The slave-manager code that talks to the AV board is full of bare numbers. Slots 0, 7, 18 and 19, and joins 3, 4, 5, 301, 423, 482 and 483, are written inline, even though named slot and join values already exist for them. A few handlers also set up local join variables that nothing ever reads. Reading or changing the routing means checking comments and guessing what each number means. I want the code to say which board, output and signal it means by name. The slots, joins and values sent on the wire must stay exactly as they are today.

The AV board handlers mix two styles. The inbound digital handler switches on named `Digital` members, such as `AV_BOARD_Mic_Phantom_Power_On`. Its slot checks, though, compare `(byte)args.CnsMsg.GetSlot(0)` against raw 7 and 0. The outbound paths are worse. The HDMI enable and disable cases call `base.SendDigital(18, 482, iValue)` and similar, and phantom power goes out as `SendDigital(7, 4, …)` and `(7, 5, …)`. The analog path sends joins 3 and 301, and the initial state sets join 423 on slots 1 and 2. The comments are the only thing that explains these numbers. The digital, analog and serial handlers also each declare a `joinNumber` local, cast from `MsgId`, that is never read.

The fix is to use the enums already in the project, the `Slot`, `Digital` and `Analog` members. I am not adding constants local to this file, because the inbound handler already names the same phantom-power joins that the outbound path sends as 4 and 5. Using the same member on both sides makes that link visible. Slot checks become `(Slot)args.CnsMsg.GetSlot(0) == Slot.AudioBoard` or `Slot.AVBoard`, which matches the `switch (nSourceSlot)` style further down. Outbound calls cast back with `(byte)Slot.HDMIOutput1` and `(int)Digital.AV_BOARD_DM_Output_Enabled`, because the send methods take numeric arguments.

The real risk is a value mismatch, so before relying on any enum member I need to check it in its declaration. `Slot.AudioBoard` must be 7 and `Slot.AVBoard` must be 0. `HDMIOutput1` and `HDMIOutput2` must be 18 and 19. `AV_BOARD_HDCP_Support_Off` must be 423, and `AV_BOARD_DM_Output_Enabled` and `Disabled` must be 482 and 483. `AV_BOARD_Mic_Phantom_Power_On` and `Off` must be 4 and 5. `AV_BOARD_Video_Source` and `AV_BOARD_Setup_LED_Flash_Rate` must be 3 and 301. The naming of slot 0 as `AVBoard` next to an `AudioBoard` at 7 is easy to get backwards, so that one gets extra care. Serial join 284 for CEC probably has no matching `Serial` member, so I will leave it as a literal rather than invent one. The `(byte)… == 1` guard in the serial handler also stays as it is. Slots 1 and 2 in the initial-state call stay numeric as well, since the comment gives no role for them.

The cleanup around this is small. I will remove the three unused `joinNumber` locals. Two of those handlers switch on the cast expression directly. The serial handler has no switch on `MsgId` in this area, and nothing else reads its local. The `nResolution == 0 ? false : true` ternaries become `nResolution != 0`, which gives the same result for every value. None of this should change what reaches `m_ipcServer` or the base send methods.

Comparing through a `Slot` cast instead of a byte cast depends on how `GetSlot` returns its value. If it returns a byte, the enum cast compares the same underlying number, so values outside the named range still fail the check as before. I should confirm the enum's underlying type is wide enough that no truncation sneaks in on the `(byte)Slot.X` casts.

A test should pin down the wire behaviour. For each outbound firmware join, the exact slot, join and value passed to `SendDigital`, `SendAnalog` or `SendSerial` should match the current numbers. Inbound phantom power should reach `OnDigitalSlave` only from slot 7, and the setup button only from slot 0. The input status flags should be true for any nonzero resolution and false for zero.